The level builder gives the pause box a Controles_Mobile component, but it has no on-screen buttons that call its Pause and Resume. A player, or a test working through the UI, has nothing to press to pause or resume. Add "Pausar" and "Reanudar" buttons that do this, since tests and scripts find them by those names.

Right now the builder makes the "Pausa" box under main, with its scale and the flag passed to Box, and adds Controles_Mobile without keeping the reference. The only way to pause is to call Pause() or Resume() on the component directly, and that is what the test does. So the wiring a real UI needs is never exercised. I'll keep the component reference and make two child objects of pausa named "Pausar" and "Reanudar", each with a UnityEngine.UI.Button. Each button's onClick gets the matching method as a listener. They sit at Vector3.zero under pausa. I'm not adding any layout; the goal is the wiring.

The test should stop calling the methods. Instead it finds the buttons by name and invokes onClick. It should still check that the chopper's position and Time.time stay fixed for a second while paused. After resuming and one Player.Frame, the chopper should have dropped and time should have moved on. The command-line driver also gets a "press NAME" command that invokes a button's onClick, so the buttons' names must stay stable.